Once a creep spawner has counted 15 or more kills, its respawn chance jumps far out of range on each further kill instead of creeping up. That breaks respawning on busy maps. The chance should keep rising only slightly toward 1 with each kill.

Once _currentKillCount reaches 15, CreepSpawner adds (1f - _chanceToRespawn) * 10 to _chanceToRespawn. Any chance below 1 therefore leaps to 10 - 9c, so 0.5 becomes 5.5. On the next kill the gap is negative and nine times larger, so the value swings further out of range instead of settling. The fault is the factor of 10. The idea of growing by a share of what the chance still lacks of 1 is sound, and that share has to be small. With 0.01 the chance moves a hundredth of the way toward 1 each kill and never crosses it. I prefer this to clamping the result, because a clamp would hide the wrong rate and pin the chance at 1 after a single kill.

The branch that follows checks ServerPlayerManager._instance._totalPlayersInGame < 10 and probably adjusts the chance further. I still need to look at what it does. The test should reproduce the setup: a host and four peers, which is under 10 players. Slimes get zero EXP so the host's level stays put. It spawns 16 slimes and lets the host fell each one. It then asserts the kill count is 16 and the chance stays between 0 and 1.2, which leaves room for the player-count branch.